The move-line commands in the dispensing program tree still hardcode their node names as inline literals ("MoveLine" and "MoveLines"). Other commands, such as Altimetry, Arc.Pass, DJ_Start, DJ_Move and the camera command, are moving their names to the shared string lookup. The move-line commands should name their nodes the same way. Then every command resolves its identifier from one place, and the name written when a node is built always matches the name checked when it is read back.

Right now the single-point move builds its TreeListNode with the literal "MoveLine". The multi-point version builds its node with "MoveLines", and its ToObj accepts a node only when Node.Name equals "MoveLines" and the node has children. Otherwise it returns false and leaves the data unchanged. The builder and the reader each carry their own copy of the name, so they stay in sync only by hand. These commands are also out of step with the neighbouring commands, which now resolve their identifiers through StringTable.Get or StringResource.Get.

I'll fetch both names from StringTable.Get, with one entry for the single move and one for the multi-point move. I'll use the same key in the MoveLines ToNode and ToObj so the writer and the reader cannot drift apart. I could have kept the literals and left a comment, but the other command files show a single lookup is the intended pattern, and the literals would leave this file as the odd one out. The single-point ToObj, and anything else in the project that matches on "MoveLine" or "MoveLines" by text, still needs a look. Any such comparison must switch to the same lookup or it will stop recognising these nodes. Saved programs that store node names also need checking, since they may persist the name.

A test should build a MoveLines node with ToNode and feed it back through ToObj. It should return true and give back the same positions. A node with some other name must return false and leave Position unchanged, and so must a correctly named node with no children. The same round trip should cover the single move.